Reading the first supported payment processor from the status data is written out twice. The same property lookup and FirstOrDefault chain is repeated for the processor ID and again for the processor type. The code should look up that entry once, so it is easier to read and the two values cannot drift apart. Behaviour must stay exactly the same.

At present the code walks statusData twice to reach the same object. It calls GetPropertyValue for "SupportedPaymentProcessors" as a list, takes FirstOrDefault, then reads "PaymentProcessorId" and falls back to Guid.Empty. After that it repeats the whole chain, split over several lines, to read "PaymentProcessorType" as a nullable int. This repeats both the string key and the list lookup. If someone edits one copy, the two values could end up coming from different data.

I'll hold the first entry in a local, paymentProcessor, and read both properties from it with null-conditional access. A null statusData, a missing list or an empty list all still give null. So the ID still falls back to Guid.Empty and paymentProcessorType stays null. The existing comment about using only the first processor still fits. No other code needs to change. A test should cover the ID and type when a processor is present, and the defaults when the list is empty or missing.